When the player lands a long enough combo, the enemy is never stunned: the fight just carries on as though the chain were ordinary hits. A combo reaching the dizzy threshold should stun the enemy for a while and be counted toward the player's dizzy-combo stats.

In the hit handler of FightManager, each player hit clears enemyCanShift, resets currentEnemyComboedTimer and increments currentPlayerCombo, then goes on to the combo counter display. Nothing ever compares the combo against enemyDizzyCount, so the dizzy state is never entered. Update probably already handles recovery after enemyDizzyWaitTime, which only helps if something sets enemyIsDizzy in the first place. Setting it right where the count goes up is the natural spot: there I set enemyIsDizzy and didDizzyEnemy, raise animator layer 2 to full weight, and bump ScreenManager.Instance.NumOfDizzyCombos.

I check with equality, not greater-or-equal, so the stun and the stat fire once per combo rather than on every later hit. That relies on currentPlayerCombo being reset between combos, which I should confirm. A test should drive exactly enemyDizzyCount hits and check the flags, the layer 2 weight and the counter going up once. It should also check that one more hit leaves the counter unchanged.